The login and system-check screens ask the update service about a hard-coded version, "1.07.020", not the version actually being run. When the app version moves on, the update check reports wrongly. Every update check should use the app's single real version value.

Both EyeTrackingLogin and EyeTrackingSystemCheck start GameSystem.CheckVersionForUpdate with a new CheckVersionForUpdateValues built from the literal "1.07.020". This happens in each screen's app-links success delegate, in EyeTrackingLogin's start-up path after rememberMeObj is set, and in EyeTrackingSystemCheck's GetAppLinksSuccess. A release that forgets to touch one of these four literals makes the server compare against a stale version and may prompt for an update that isn't needed. The fix is to read GameSystem.appVersion everywhere and keep the call shape as it is, including the trailing 0 argument in the system-check calls.

I'm not editing the literal in place, because that keeps the drift problem. I still need to confirm that GameSystem.appVersion exists, is set before these coroutines run, and uses the same format the server expects. A test should check that CheckVersionForUpdateValues receives GameSystem.appVersion on both screens and on both the first and retry paths.